An Antar whose teleport curves are left at their defaults behaves wrongly when it teleports. On leaving, it jumps displacement units up in a single frame and then sinks back toward where it stood. On arrival, it behaves the same way around its destination. It should do what the tests' hand-set linear curves already make it do: rise smoothly from its standing height and sink onto its destination. A freshly added Antar should get this motion without anyone editing its curves. The related move-up state's default curve has the same inverted shape and should match.

AntarTeleport2D samples movementUpCurve on normalized time and places the actor at startPosition plus Vector2.up times displacement times the curve value. Its serialized defaults for both movementUpCurve and movementDownCurve are Linear(0,1,1,0). A sample of 1 at t=0 means the first frame jumps a full displacement above the start, and the motion then falls back toward zero. The loop's comment says outright that the defaults run from 1 to 0. The move-up state with the particle burst has the same Linear(0,1,1,0) default for movementUpCurve, and its summary documents "starts displacement units up and ends back at the start". The Antar test helper hides all of this, because it always overrides both curves with Linear(0,0,1,1).

I could leave the defaults alone and rely on every prefab overriding them. But then a new enemy is wrong by default, and the helper's override masks the bug. I'd rather flip the defaults to Linear(0,0,1,1) in both classes and update the loop comment and the MoveUp summary to say the curve rises. Existing prefabs that serialized the old curve keep it, so scene assets probably still need a check. The down phase also needs a look to confirm that a 0-to-1 movementDownCurve really lands the actor on its destination, since its sampling code may differ from the up phase.

To exercise the defaults, I'll give the Antar helper an optional defaultCurves flag that returns before the curve overrides are set. The test runs both ways: it records the grounded y, calls TeleportTo, and asserts that y is below ground plus 0.5 once the state becomes AntarTeleport2D. That catches the instant jump. It then waits for BasicEnemyMovement2D and asserts that y equals ground to one decimal place, which confirms the actor lands flat.